The flash card viewer builds each card's name by prefixing a fixed flash-card images folder under the book directory to the list entry. Cards whose list entry is already a complete path, or which sit elsewhere, are not found. In addition, a card that is missing one of its face images can fail when displayed. Both faces should display when they exist, and a missing face should simply stay blank.

When a card is selected by index, the code sets _cardName to CommonService.Paths.BaseBookDirectory plus "Book\\Images\\FlashCards\\" plus the list entry, then calls SetCardNames, which appends its three suffixes to form the per-card names. This hard-wires the folder into the viewer, so any list entry that is already a full path, or points elsewhere, gets a doubled or wrong prefix. The list entry should be used as the prefix as it stands, and the comment should say so. Whoever fills _cardList probably needs to supply full paths from now on, so I still need to check the places that build that list. That check matters more than keeping the folder in two places.

The other method in this area returns early when _cardName is empty, then calls LoadImage for _fistImageBytes and _secondImageBytes without checking them. If a face has no bytes, LoadImage gets null, which is likely what breaks on a missing image. I'll guard each call with a null check so the blank face's Image control is left alone. The index-based path still calls LoadImage with no guard, and I should look at whether it needs the same check. A test should load a card whose entry is a full path and a card with only one face image, and confirm both show without error.